In TankBehaviour.isPlayerSeeingMe, the local vector that the player's rotation is compared against is named as if it were the player's view direction. It actually holds the tank's flattened position. The name should say what the vector stands for so the visibility check reads correctly, with no change in behaviour.

isPlayerSeeingMe builds a vector from the tank's world x and z with y set to 0. It passes that to Quaternion.LookRotation and measures the Quaternion.Angle between the result and the player's rotation. The comment calls this "the direction to us", but the variable is named playerViewDir. The player's view is what player.transform.rotation already gives, so the name points the reader at the wrong thing. I'm renaming it to directionToTank, in its declaration and its one use, so the name matches the comment. The angle and left-side adjustment, the fieldOfView * 1.05f limit and the return expression keep their current logic.

This is a pure rename, so there are no edge cases and no callers to update. The same set of changes also fixes the casing of the HUD select-button rect method in StatusController, for consistency. One thing still needs a separate look: the vector never subtracts the player's position, so whether it is truly a direction from the player is unclear. I'm leaving that logic alone here. A test only needs to confirm that isPlayerSeeingMe returns the same results as before for the same tank and player placements.